Two gaps show up in the certificate tests. The parsed subject of a certificate does not give back its unstructuredName value (for example "portal-1"), so callers cannot read it. And checking a certificate chain whose faulty issuer has curly braces in its name fails to report that name literally. Both should work, and tests should lock them in.

The chain check builds its report with AppendFormat on an interpolated string that already carries the issuer's SubjectName. Any "{" or "}" in that name is then read as a format placeholder, so a CN such as "Test CA {token}" probably throws a FormatException instead of producing the report. The fix is to append the text as is; escaping the braces would also work but makes no sense when nothing is being formatted. To pin this down, I wrap the token in braces in the CA subject passed to _fixture.Make in CheckNamesFaultyIssuerOfTheChain. The assertion then expects the literal "Test CA {token}" in the output, next to the existing serial-number message.

For the subject, SubjectName parses fields like T, SNILS and E but not unstructuredName. I plan to read it by that name, falling back to the OID form OID.1.2.840.113549.1.9.2, because the subject string may present it either way. The subject-parsing test gets one more assertion: UnstructuredName equals "portal-1". The fixture's signer certificate probably already has that attribute in its subject; I still need to check this, or the new assertion fails for the wrong reason.